The periodic cleanup job prunes old tokens and sessions, but old authorizations pile up in the database. Nothing checks that they get pruned, so one that outlives its retention window can stay forever unnoticed. Old ad-hoc authorizations should be removed by the same scheduled cleanup, just as old tokens and sessions are. Recent ones must stay. This matters because authorizations otherwise grow without bound, and they should follow the same retention rule as the rest of the OpenIddict data. The existing cleanup test should prove this.

The cleanup test in NucleoOpenIddictTests sets up its data first. It creates an old session and a current one, then an old token and a current token on the current session, backdated with `antigua` and with `DateTimeOffset.UtcNow`. It then starts the Quartz scheduler and polls until the old session disappears or the time limit passes. Finally it asserts that the current token and current session remain and the old session is gone. Authorizations play no part in it, so whether the job prunes them is not checked at all.

I'll get IOpenIddictAuthorizationManager from the same service provider. A small local helper will create an authorization with a given CreationDate, with Status Valid and Type AdHoc, for the same application and user. I'll make one old and one current. I'm deliberately attaching both to the current session, not the old one. If the old authorization hung off the old session, its removal could come from the session being deleted and not from age-based pruning. That would pass the test for the wrong reason. I'm using ad-hoc and valid because that is probably the hardest case for a pruning rule to remove, so it shows the age check itself is doing the work.

The polling loop has to keep waiting while either the old session or the old authorization still exists, both bounded by the same `limite`. Otherwise the assertions may run before the job reaches authorizations. After the loop the test should assert that the old authorization is gone and the current one is still present. The second check catches pruning that is too eager. The pruning code and its registration in the job probably need adjusting too. I should also check whether it enumerates entities through a store while issuing further queries on the same connection, which would need the page read in full first.